Booking a POS receipt's payments onto the Wawi order does not work as it stands. The payment types it uses and the payment-method field it sets on the voucher redemption do not match what the payment domain and the redemption record expect. Cash or card payments should be booked as regular payments. Voucher payments should be booked as voucher redemptions, with the redemption carrying the payment method it was made with.

Right now the POS payment booking picks the Zahlungstyp with isGutscheinEinloesung: Zahlungstyp.Gutschein for a voucher redemption and Zahlungstyp.Zahlung otherwise. It also sets ZahlungId on the VoucherEinloesungenEntity from zahlungsArt.kZahlungsart. The tests and the Zahlungen contracts work with Zahlungstyp.Regulaer and Zahlungstyp.VoucherEinloesung. The value being stored is a payment method key, not a kZahlung, so the redemption field has to be ZahlungsartId. The old names probably no longer exist or mean something else, which means the code either fails to compile or books the wrong type. I am keeping the structure as it is: the same builder chain, and the redemption still takes the order's creation date. I only switch to the domain's enum members and the right entity property, and I don't add a mapping layer.

A receipt mixing cash and voucher payments must come out as one regular payment and one redemption. A test should post a receipt with a 15 cash payment and a 5 voucher payment. It should then check that tZahlung gets nZahlungstyp Regulaer and VoucherEinloesung respectively. It should also check that the tVoucherEinloesungen insert carries UsageId, VoucherId, AuftragId and the ZahlungsartId of the method.